When a device with IdCode "0308" is connected, this form ignores whether reading the GOS version succeeded. A failed read leaves an empty string for float.Parse, which then throws instead of reporting the device error. Separately, when the form is given a file list by its caller rather than in disk file mode, the "(n/tot)" counter has no proper total. Both should behave sensibly.

Right now the "0308" branch calls ProcEStato.getGOSVersion(ref GOSNumber) and drops its boolean result. It goes straight to float.Parse on the string with separators stripped. If the read fails, GOSNumber stays "", and the parse throws an exception that hides the real cause. I will check the return value. On failure I will take ProcEStato.getLastError(), show it with Visualizza, close the form and return. The main form's version check is being changed to do the same thing. I do not want to guard only the parse with TryParse, because that would quietly pick a version branch on bad data. The comment then has to drop the "empty string" case, since only a non-numeric string can still make the parse throw.

totMod is set from the device count only in disk file mode, and is recounted from the combo only after a delete. When the caller supplies the list, it probably stays at its initial 0, so the counter shows "/0". After the combo is filled, I will set totMod to cmbListaFile.Items.Count when m_diskFileMode is false, and update the field's doc comment to match. A test should check that a failed GOS read closes the form with the error rather than throwing. It should also check that a list passed in by the caller shows the combo count as the denominator.